When a HES app installation update request is read from XML, its nested configuration element is looked up with an empty prefix, while hesAppId uses the caller's namespace prefix. A configuration written under that prefix is probably not found. Both children should resolve with the same prefix, so prefixed documents read back correctly.

The HesAppInstallationUpdateRequest XML constructor reads HesAppId with defaultPrefix but passes an empty string as the prefix for the configuration lookup. The comment even asks to keep this pairing in step with the writer. If the writer puts configuration under the same prefix as hesAppId, which is likely, the reader looks for an unprefixed element and misses it. I pass defaultPrefix to GetApplicationConfigurationFromElement and reword the comment so it says both lookups share that prefix. I keep the constructor's shape and leave the hesAppId lookup as it is.

The same empty-prefix pattern shows up in other nested lookups across the serializers: alarm type, event component, trigger and variable, component configurations, and request payloads. Those get the same fix so the readers behave the same way. I still need to check that the writer really emits configuration with the default prefix, and what happens when defaultPrefix is itself empty. A round-trip test should write a request with a non-empty prefix, read it back, and check that Configuration and HesAppId both match.